Two faults in the power calibration. Each point after the first can pass the steadiness check at once, because the in-band reading count carries over from the point before. And the config file download uses a global directory, not the one in the loaded configuration. Both should behave correctly.

In the power calibration state machine, case 4 only accepts a point once iPowerSteadyCount is above 30. That means at least 31 in-band passes at 100 ms each. The comment says the count is cleared when a run starts but not when moving to the next point. So when iCalPowerIndex advances and dPowerCorrectionCurrentPAValue is reset to 10 times the index, the old count is still over 30. The new point can be judged steady before its own readings have settled. I'll clear iPowerSteadyCount in the same branch that increments iCalPowerIndex. That keeps the reset next to the point change and leaves the run-start reset alone. I'll also fix the comment so it says the count is cleared on both. A test should check that every point needs its own 31+ consecutive in-band readings. Any out-of-band reading should still zero the count.

Separately, the FTP download path joins clsMainControl.sFtpServerIP with clsMainControl.sConfigFileDir and paraConfig.configFileName. The directory should come from paraConfig.configFileDir, so the file name and its directory come from the same configuration. Other uses of sConfigFileDir probably need a look for the same mismatch.